After a machine restart, the production print service starts before the database is reachable. It is meant to wait and retry, but the retry only fires for one Chinese SQL Server error message. Now that the database is PostgreSQL, that message never appears, so startup gives up on the first failure. It should keep retrying on temporary connection failures, whatever the message language.

The startup loop reads HsHotelEnvironment.HotelBaseInfo.HotelName to test the connection. On success it sets i to 10 and stops. In the catch it advances the counter and sleeps 6000 ms only when ex.ToString() contains the Chinese "network-related or instance-specific error" text. That gives up to 10 attempts, and any other error ends the loop at once. The text match is tied to SQL Server and its language. With the Npgsql provider it never matches, so the reboot case gets no retry. I could add more message strings, but that stays brittle across locales and versions. Instead I check whether ex is an NpgsqlException with IsTransient set, which is the provider's own signal for "server not reachable yet". The read moves to TalvoZoEnvironment as part of the environment rename, and I update the comment.

One edge case still needs a look. If HotelBaseInfo's first access wraps the provider error, for example in a type-initialisation exception, the type check on ex itself would miss it, so I should confirm what actually reaches the catch. The report and export usings and the ExportHotelDAL and ExportHotelCommonBLL aliases appear unused in this file, so I drop them alongside the namespace cleanup elsewhere. A test should check three things: an unreachable server that comes up within the attempts is retried until it succeeds; a non-transient error such as a login failure stops the loop at once; and repeated transient failures stop after the tenth attempt.